In FoodTweaks, the local that holds the reflected `IsFoodStation` method is called `preparationStation`. That name hides which method is being patched and is misleading next to the mead-station comment. It should be renamed so a reader sees at once what the `SkipMeadStation` prefix is hooked onto. Behaviour must stay exactly the same.

Right now the code looks up `IsFoodStation` on `pluginType` with `AccessTools.Method`. It stores the result in a variable named `preparationStation`. If the method is found, it patches it with the `SkipMeadStation` prefix so mead stations are not treated as food stations. The logic is fine, but the name suggests something about "preparation stations" that doesn't match the method being reflected. That makes the null check and the `harmony.Patch` call harder to read.

I'll rename the local to `isFoodStation` so it mirrors the method name string, and update the null check and the patch call to use it. I considered moving the reflected method into a field or a helper. That would be more churn than a naming fix needs. The variable is local to this block, so nothing else in the file should need to change. Behaviour is identical: when the method is missing, the patch is still skipped. A test would only need to confirm that the prefix is still applied when `IsFoodStation` exists.